The shop identity form ("Identitas Toko") crashes on opening when the business table has no row yet. It should open with empty name and address fields instead. Its keyboard shortcuts also do not fire while a text box has focus, and they should.

TokoForm_Load opens a jaya_makmurContext, takes the first tb_usaha row with AsNoTracking().FirstOrDefault(), and copies result.nama and result.alamat into namaTxt and alamatTxt. On a fresh database there is no row, so result is null and the load throws. The simplest fix is null-conditional access. With no row, the text boxes get null, which leaves them empty. The _ctx context still stays open for the save. I need to check that the save path creates a tb_usaha when none exists, rather than assuming the row loaded.

The second problem is that TokoForm_KeyDown is attached to the form, but KeyPreview is never set. Keys typed into namaTxt or alamatTxt therefore never reach the handler. Setting KeyPreview = true in the initialization is a smaller change than wiring KeyDown on each control. A test should open the form against an empty tb_usaha and get no exception and blank boxes. It should also check that pressing the form's shortcut while a text box has focus triggers the handler.